The naming in the lesson model is inconsistent and misleading. Fields like SolutionCode hold the starter code the learner begins with, not a solution, and the metadata uses names like Order, Stability and SessionCounter. I want names that match what each value means, applied across the C/C++ lesson strategies and the attempt model, so authors stop misreading them.

The Clang base class builds a BuiltAttempt in two places. On the tutorial path it passes empty instructions, hints and code along with the panels under the name TutorialPanels. On the challenge path it passes the built instructions, hints and the serialised test code. In both places the editor code is passed as SolutionCode with an empty string, which implies a reference answer when the field really holds what the learner starts from. Since BuiltAttempt's parameters are being renamed to CodeTemplate and TutorialContent, this file has to follow, or the named arguments stop compiling.

I keep the named-argument style and change only the names. Values and behaviour stay the same: empty template, the same serialised test code, an empty seed dictionary. The lesson classes get the matching renames in their metadata (Difficulty, Antipatterns, LessonNumber) and in their PlanFor arguments (std, starter). Other lesson families and every consumer of BuiltAttempt still need a search. A test should check that the tutorial path still carries its panels and the challenge path its serialised tests.